The download progress handler in the updater control switches on bare numbers (1003, 1004, 1005, 1006, 1008) to tell which notification the downloader sent. Nobody reading it can tell what each case means, and a renumbered message would silently break the update UI. The cases should refer to the named download messages so the handler is readable and stays in step with the message definitions.

The message hook casts wParam to int and switches on literal codes. 1003 updates DownProgress from a DOWNLOAD_PROGRESS_STRU. 1004 copies a filename out of lParam. 1005 and 1006 both show Update_Download_Fail and re-enable ReDownload. 1008 handles the finished update. The numbers only make sense if you already know the downloader's protocol. The MSG_DOWNLOAD enum probably already defines them as NOTIFY_DOWNLOAD_PROGRESS, NOTIFY_DOWNLOADING_FILENAME, NOTIFY_DOWNLOAD_FILE_FAIL, NOTIFY_VERIFY_FILE_FAIL and NOTIFY_FINISH_UPDATE. I still need to confirm that each member's value matches the literal it replaces, because a mismatch would route messages to the wrong branch.

I'll replace each literal with (int)MSG_DOWNLOAD.X. The cast is needed because the switch expression stays an int, and I don't want to touch how wParam is converted. Case bodies and their order stay as they are. 1005 and 1006 keep their identical bodies, and I won't merge them. Behaviour should not change, so a test only needs to check that each enum member equals its old code and that sending those wParam values still drives the same UI updates.